The data-communication settings (auto-clear records, clear-hint suppression) are read and written through a hard-coded path to sys.ini in the application base directory, repeated in several forms and tests. These settings should resolve through one shared location, so every form and the tests agree on where sys.ini lives.

Right now FrmDataCom_Load and chkAutoClearRecords_CheckedChanged each build AppDomain.CurrentDomain.BaseDirectory + "sys.ini" inline when calling PublicCS.ReadIniData and WriteIniData for the AutoClearData key. The record-download code and FrmAutoClearData do the same for HintClear and AutoClearData. With the path scattered like this, nothing points all callers at the same file except the copied string. I route every call through PublicCS.SysFilePath, which the read and write helpers already sit beside, instead of adding a local constant in each form.

The tests need the same treatment. The assertion that HintClear=True was written should read PublicCS.SysFilePath. Test setup currently deletes the base-directory sys.ini, and I drop that delete. I should check that the tests still start from a clean state for HintClear and AutoClearData, because a leftover file would skip the hint dialog and the auto-clear path.